When the download service starts, its cleanup step deletes every continue file in the DTSDownload temp folder. That includes files written by downloads the service has already started in this same run. Those downloads then lose their resume state partway through. Cleanup should remove only continue files left over from earlier runs, meaning files written before the current process started. Files written since then must stay, and the tests should pin this down.

Today CleanContinueFille lists every file in TempFolderInfo that matches the continue-file extension and calls RemoveContinueFile on each one, with no other check. The cleanup runs after the service is up, probably on a delayed or background path, and finishes with the [490] log entry. A download started during this run can therefore already have written its continue file, and that file gets swept away with the stale ones. The simplest test for staleness is to compare each file's LastWriteTimeUtc with Process.GetCurrentProcess().StartTime converted to UTC and to remove only files written before that moment. Both sides are in UTC, so local-time and DST offsets cannot skew the result. I would rather use the process start time than a field set when cleanup begins, because any write after the process starts belongs to this run. A file touched before start is stale even if it looks recent.

The test has to change with it. The existing stale continue file is written just before host.Start(), which may fall after the test process started. I will backdate it by an hour so its age is unambiguous. I will then write a second continue file right after Start and assert that it still exists once [490] appears. To make sure that file lands before cleanup runs, I am raising ServiceStartWaitSeconds_Boot from 0 to 2. The existing assertions on the old continue, key and temp files stay unchanged.